The visualisation constraint checker stays silent when a static image reference cannot be resolved. If a visu element names an image id such as "Images.Missing", and no image pool in the project holds that image, nothing warns the user. The same goes for "Other.Logo", where the image exists but the pool named is not the pool that holds it. From compiler 3.5.8 on, both cases should produce a warning attached to the node that carries the id, so that broken image references show up at build time and not only on the running visualisation.

The constraint checker already walks a visu's element tree. This test file already covers it producing errors with message-guid pragmas through VisualConstraintCheckerCache and a fake Device target provider. Static image ids, meaning nodes named m_stStaticID with the EditorType attribute set to "Image", probably get no check against the image pools that exist in the project. So a typo, or a pool name that does not match, goes unnoticed. The behaviour is new, and it has to be gated on compiler version 3.5.8 or later so that older projects do not suddenly gain warnings. The test has to set CompilerVersionManager.Version to 3.5.8 and restore the old value in a finally block, because that manager is shared state.

For the test I set up a project with a Visualization Manager and an ImagePoolObject named "Images" that holds "Logo". The visu gets three image nodes with type-node ids 1, 2 and 3. "Images.Logo" must resolve cleanly. "Images.Missing" names a real pool but an image that no pool holds. "Other.Logo" names an image that does exist, but in the wrong pool. That third case matters: a check that only looks up the image name in any pool would pass it, so the test pins down that the pool prefix has to match the pool that actually holds the image. I build the nodes with a small helper so the three cases read clearly.

The assertions check two things. Every reported error carries the Warning_ConstraintChecker_UnresolvedStaticImageId message. The TypeNodeIds decoded through VisualSourcePosition are exactly 2 and 3, in that order, which shows the warning lands at the offending node and not at the visu object as a whole. The checker change itself, the new string resource, and how pools are enumerated for the project handle are outside this test and still need work in the checker code.